The maze quiz on the alarm screen does not hold up when no sensors are present. Opening an alarm with light-sensor muting on crashes if no light sensor is found, and the G-sensor path runs even without a sensor. The ball does not reliably stop at the black walls or finish at the green goal. Confirmation and close/snooze-after-quiz state from one quiz can leak into the next. The maze should behave the same whichever way the ball is moved.

In the light-sensor init, LightSensorFactory.CreateLightSensor() can probably return null, and GetLumens() is called on it straight away. I'll read the brightness only when a sensor exists; Bright then keeps its current value and BrightOld copies it. The timer's sensor region runs whenever Variables.GSensor is on, so I'll also require mySensor to be non-null before entering it. That leaves the inner null check unreachable, and it needs a look. NextQuiz never clears IsConfirmation, alGlobals.CloseAfterQuiz or alGlobals.SnoozeAfterQuiz, so a leftover value can change how the next quiz ends. I'll reset all three at the top of NextQuiz.

For the walls, ApplyScreenBounds sets RoadColor to the named Color.Black and sets EndColor with FromArgb(0, 255, 0). It probably compares these with pixel colours read back from the back buffer. A named Color does not equal an unnamed one that has the same ARGB, so I'll build RoadColor from Black.ToArgb(). The back buffer is also created as 16bpp RGB565, and that format can round stored colours, so pure green may not read back exactly. I'll let ABitmap.Bmp pick the default format instead of adding tolerance to the comparisons. Tests should show the key-held ball stopping at the left wall, then reaching the goal and advancing MazesShown. A finger drag should end the last maze and show the background panel. The ball should also roll with a simulated G-sensor reading, and with all sensor options stored off nothing should crash.